When the active language's string table has no entry for a text, the output-browsing code fills in blanks. Subcatchment, node and link function groups get empty names, and the system, subcatchment, node and link variable lists fill up with empty entries. Several empty names can then collide or be hard to tell apart. Only the system group has a fallback today, a hard-coded "System". Any text used as a name, lookup key or compared state should never come back empty. It should fall back to something that is stable and distinct, so groups and variables stay identifiable in every language.

Today the group names and the names in the variable lists in this code come from Localizer2.GetLocalizedString, directly or through GigaChart and AppConstants. That covers the function groups built for subcatchments, nodes, links and the system, and it covers the lists from AddSystemVariables, GetSubcatchVariables, GetLinkVariables and the node variable builder. When a key has no text, that call probably hands back null or an empty string, and the value goes into AddFunctionGroup or the names list as is. Only the system group guards against this, with an inline IsNullOrEmpty check that substitutes "System". Every other name has no guard. So one incomplete translation can produce several groups or variables with identical empty names, and these names are what identify a series.

I don't want to copy the "System" pattern to each call site. There are dozens, and each would need its own English word, which would just be a second, hand-kept translation table. Localizer2 needs a single helper that returns the localized text or, failing that, the key itself. The key is always non-empty. It is unique per string, so two missing entries can never collide, and it is the same in every language. I'll document the helper as meant for texts that act as a name, a key or a compared state, not as a caption. One consequence is that the system group's fallback becomes "5240" instead of "System". That is consistent with every other name, and it is still distinct and non-empty.

Units stay on GetLocalizedString. They are displayed, not matched, and a blank unit does not make two series indistinguishable. The same goes for titles and captions such as lblTitle and btnCancel. I'll keep the split strict, so the helper's meaning stays clear and ordinary captions don't start showing raw keys.

Several names in these lists come from elsewhere, so those sources have to move too, or the lists would still carry blanks. GigaChart.RateLabel caches its text in LabelText, and because the cache only refills when the value is null, an empty result would probably stay stuck. AppConstants supplies ConnectionLabel, ViewLabel, ToolsLabel and MessageTitleText, all of which feed straight into these lists. The French branch that uses key "3103" in place of ConnectionLabel needs the same treatment. AppConstants also sets OpenMenuLabel, SaveMenuLabel, PrintMenuTitle and ErrorMessageHeader from the same keys as the group names ("135", "276", "281", "5240"), so they should resolve identically. Other keyed texts also act as identifiers: the transect layer note, the project keys in ModelConstants, and InvalidDataMessage and UnsavedChangesMessage. I still need to look at how each of those is consumed before converting it.

FormSensitivity needs special care. btnNext.Text is set from key "312" and later compared with the text for "66" to decide whether a click should close the dialog. If both keys were missing, both sides would be empty and equal, so the first click would close the dialog instead of running. Both sides have to use the fallback helper, so the comparison stays false until the text really is the "66" state.

A test should load a language whose table lacks these keys. It should then check that every group name and variable name is non-empty and equals its key, that the names within each list stay distinct, and that units are unchanged. It should also cover the case where the table has the text, to confirm the localized text is still returned exactly. For FormSensitivity, with both keys missing, the first click should run rather than close the dialog.